An Image built from a Bitmap always makes a private copy, so drawing or processing through the Image never reaches the caller's bitmap. Callers that own a 32 bit or gray bitmap want the Image to work directly on those pixels, and the bitmap must stay theirs and remain usable after the Image is disposed. Acquisition code also holds frames in raw native memory, sometimes as a line ring buffer, and needs to build an Image from that. Finally, the class has to grow the shared imaging interface and more operations without one oversized file.

Today the Image(Bitmap, string) constructor hands every bitmap to Copy. Gray bitmaps stay 8 bit and everything else becomes 32 bit BGRA, so the result is always a separate bitmap. Dispose then always disposes m_bitmap, which is correct only because the Image always owns its copy. The downside is that a caller who passes in a bitmap they will keep displaying or saving can never see the Image's changes, and every frame is copied even when its format already matches what Image uses internally.

The fix is to keep the caller's bitmap whenever it already has a format Image can work with. That means Format32bppArgb or Format32bppRgb, or Format8bppIndexed whose palette entries all have R == G == B. Any other format still goes through Copy. Because the bitmap now belongs to the caller, I record that in a readonly m_shared field, and Dispose skips disposing when it is set. Otherwise disposing the Image would destroy a bitmap the caller still uses.

I considered the other option the code suggests: always take ownership, as the new clone-flag constructor in the other partial file does for Format32bppArgb and gray 8 bit. That suits callers who hand the bitmap over. The name-taking constructor, however, is what existing callers use with bitmaps they keep, so sharing without ownership fits them better. I accept that the two constructors now differ in ownership, and the summaries say so. The palette test uses All, so the usings of this file still need a look for System.Linq.

Edge cases. A Format32bppRgb bitmap's fourth byte is not alpha in GDI+ terms. Code that reads alpha from a shared Rgb bitmap may therefore behave differently than with a copied Argb one, and that needs a check. An indexed bitmap whose palette is not gray falls through to Copy, as before.

For raw memory I add two constructors that start from a blank image through the existing width/height constructor, lock it, and copy line by line with Buffer.MemoryCopy into each Scan0 + y * Stride line. The plain one copies width bytes per line for gray or width * 4 for BGRA. The ring-buffer one reads image line y from buffer line (y + topLine) & rowMask, so rowMask only works as a power-of-two-minus-one mask, and the caller has to guarantee that. Offsets are computed in long so large buffers do not overflow int. Unlock runs in a finally block. convertToColorAutomatically also gets a default of false. The class becomes partial so the IImage, ICloneable and task code can live in its own file.

Tests should show several things. Writing through an Image built from a 32 bit or gray bitmap changes that bitmap. Disposing the Image leaves the bitmap usable. A 24 bit or colour-indexed bitmap is still copied and still disposed with the Image. The ring-buffer constructor puts buffer line topLine at image line 0 and wraps correctly past the mask. The plain buffer constructor copies gray and BGRA lines exactly even when the bitmap's stride is wider than a line.